The site never reads the config.json that the database updater writes to the site root. It looks for a misspelled file name, and even with the right file it ignores the user, password and database dialect stored there. Every install therefore connects as "sa" against SQL Server. A MySQL install, or one with its own database user, cannot start correctly. The site should read config.json and honour the user, password and dialect in it. Without them, it should keep today's defaults, and an existing password file should still supply the password when it holds one.

Today ConfigJson resolves its path from CONFIG_JSON_FILENAME, which is "~/config.jgon". That is a typo, so the file the updater writes as config.json is never the one loaded. User, Password, DataBaseDialect and DataBaseDialectEnum all carry JsonIgnore, so values in the file are dropped on load. DataBaseDialectEnum stays at its initializer, MssqlServer. After deserializing, the loader reads the password file and assigns its decrypted contents to Password unconditionally. If that comes out empty, it uses the built-in default. It then sets User to "sa" no matter what. Application_Start chooses MySqlClientFactory only when DbConfigUtils.DataBaseDialectEnum is MySql, so that branch can never be taken.

The fix is to correct the file name and let the file feed the credentials and the enum. I am removing JsonIgnore from User, Password and DataBaseDialectEnum. I am leaving it on the string DataBaseDialect, because the enum is what the startup code reads. The defaults become fallbacks rather than overrides. A non-empty value from the password file still wins over the file's password, so existing installs that rely on that file behave as before. An empty decrypted value no longer wipes out a password that came from the JSON. The built-in password applies only when neither source gives one. User falls back to "sa" only when it is empty. I am keeping the fallbacks rather than throwing, because installs with a bare config.json must still start.

Some edge cases need care. A password file that exists but decrypts to an empty string must leave the JSON password in place. Once the attribute is gone, Json.NET decides how the dialect is read from the file. The updater's exact spelling of the dialect probably needs checking against what DatabaseTypeEnum accepts. Any code that serializes ConfigJson back to disk will now write User, Password and the dialect too, and that path still needs a look.

Tests should load a config.json naming MySql and expect DataBaseDialectEnum to be MySql. They should cover a file without a user, expecting "sa", and a file with a user, expecting that user. For the password, they should check four cases: from JSON alone, overridden by a non-empty password file, kept when the password file is empty, and the built-in default when neither gives one.